When a report is grouped by the second grouping field only, with GroupBy2 set and GroupBy1 empty, the generated SQL has an "AND" with no preceding "WHERE", so the query fails. Grouping by GroupBy2 alone should produce valid SQL that filters out null GB2 rows.

The query ends by wrapping the grouped data in a subquery aliased A. It then adds filters on the outer select. If GroupBy1 is set, it writes "WHERE GB1 IS NOT NULL". If GroupBy2 is set, it always writes "AND GB2 IS NOT NULL". That assumes GroupBy2 never appears without GroupBy1. When only GroupBy2 is set, the text after ")A" starts with a bare AND before ORDER BY, which is invalid SQL.

The fix is to check GroupBy1 inside the GroupBy2 branch and use "AND" when it is set, otherwise "WHERE". I could build a list of conditions and join them, but for two fixed filters the inline ternary keeps the string concatenation as it is. Four cases need tests: neither group set gives no WHERE clause, only GroupBy1 gives "WHERE GB1", both give "WHERE GB1 … AND GB2", and only GroupBy2 gives "WHERE GB2 IS NOT NULL". In every case the clause should still be followed by a line break and then "ORDER BY".